When a drag command names a target that is found, the code works out the target's screen position twice, once for the on-screen check and again for the drag destination. The drag should use the same position that passed the check, so the command behaves consistently and does no redundant work.

In the drag branch, the callback passed to With looks up the target with EngineHost.Find. If it is null, it prints "not found: " plus the name. Otherwise it calls EngineHost.ScreenPointOf(target) and passes the result to OnScreen, then calls ScreenPointOf again inside Camera.main.ScreenToWorldPoint for the drag destination. If anything moves between the two calls, the point handed to EngineHost.Drag may differ from the point that was validated. At best the second call is wasted work.

I'll compute the screen point once into a Vector3 local and use it for both OnScreen and ScreenToWorldPoint. I'll make the null case an early return rather than keeping the else-if chain, which keeps the main path flat. The not-found message and the OnScreen guard stay as they are. A test should check that a missing target still prints the not-found message and does not drag. It should also check that a found, on-screen target is dragged to the world point of that single screen position.